In the custom imposition model, a cut-sheet first device gets its paper size list from a custom-imposer-specific helper, while other screens use the general output paper size list. This call should fall in line with the rest of the job resources: cut-sheet devices should take the standard output paper size list, continuous devices should keep their own list, and it should be so both when the model is first set up and when saved custom imposer data is loaded back.

At two points, the initial setup and the reload from saved customImposerData, the model fills _paperSizeCollection based on whether DeviceInfo.Items[0] is cut-sheet. If it is, it calls PaperSizeInfoHelper.GetOutputCustomImposerPaperSizeList(). If not, it calls GetOutputPaperSizeListForContSheet(). I want the cut-sheet branch to call GetOutputPaperSizeList() in both places and to leave the continuous branch alone. Both sites must change together. If only one does, a freshly built model and a reloaded one would offer different size lists, and PaperSizeCollection, which the reload raises OnPropertyChanged for, would shift under the user.

The main risk is what comes right after. Both sites build _fixedCustomSizePaperSizeCollection with SingleOrDefault over IsFixedCustomSize. That throws if the new list holds more than one fixed-custom entry. If it holds none, a null is added. I still need to check that GetOutputPaperSizeList() has at most one such entry, and I need to check how consumers handle a null in that collection. A test should cover both device kinds at construction and on reload. It should assert which helper's list ends up in PaperSizeCollection and confirm that building the fixed-custom collection does not throw. Other parts of the same rework, such as the DialogButtons rename and the new copy factory and view model, are separate and do not affect this logic.